When rows for stock items below their minimum are added to a supplier purchase order, their values are calculated without the document's list-discount type or its unit-value discount setting. The reorder rows should be calculated using these document settings, so that their amounts match the other order rows.

Right now the call that calculates a row from the under-stock items passes the document type TipologiaDocumento.DocRiordinoMateriali. It passes the VAT rate read from CastellettoIvaEDI by the row's CodIva, a flag derived from TipoValoreUnitario, and Entity.QuadraImpostaInValuta, and then it stops. Any parameters after that probably fall back to their defaults. That means the entity's TipoScontoListino and ScontoAValoreUnitario never reach the calculation, and reorder rows can come out priced differently from rows calculated elsewhere with those options.

I'll pass both entity values explicitly. That requires filling the optional parameter in between with null, which I'm assuming matches its current default, though the callee's signature still needs a look to confirm that. I'm not changing the callee or the earlier arguments. A test should build an order whose discount type and unit-value discount settings are not the defaults, then generate reorder rows and check that their discounted amounts match a row calculated the same way through the normal path.